In the RealisticDeaths test suite, several tests disable a creature's sword arm by slashing its right forearm and right upper arm one after the other, with the same damage and radius each time. That pair of hits is copied by hand into each test that needs it. If the recipe for "cut the sword arm" ever needs tuning, every copy has to be found and edited, and the copies can drift apart without anyone noticing. The wish is for the tests to state this step once, so that each test reads as "cut the sword arm" and behaves exactly as it does now.

Right now the same two calls sit inline in at least three places. Each is a game.Hit on "RightForearm" and then on "RightUpperArm", both with DamageType.Slash, 12f damage, 0.03f radius and game.Player as the attacker. One copy is in the goblin limping and dead-arm test. The others are the goblin and orc halves of the Will To Fight mood test. The file already keeps a small helper near the top that loops over body parts and calls game.Hit with slash damage, so a private helper that takes a Creature fits the file's existing style. I'll add a method that makes the two hits and replace the copies with calls to it.

I'm not folding this into that existing helper with extra parameters. Its damage and radius are 20f and 0.04f, not 12f and 0.03f, and merging them would blur two different intents. A named method that only cuts the sword arm makes the tests say what they mean. The order matters too: forearm first, then upper arm, exactly as written today. That keeps each test's follow-on checks the same, such as "dead arm goblin right" showing up once and the weapon drop.

The tests should pass unchanged. The helper reproduces the calls exactly, and the waits and assertions around it stay as they are. In the same refactor, the fall check in DeathCore is being merged. Throe.CanStartFall is removed, and the other check, IsKnockedDown, is renamed to CanStartFall. I should make sure nothing in the test project still calls either old name, probably by searching for both, before I run the suite to confirm the results are the same.